In the system-wide settings screen, the two logo boxes do not work. When I click a box and pick a .bmp file, the picture is never stored in Z_Config. When the screen opens, the saved logos are not shown. A database that has no logo yet can also trip the screen's error handler instead of leaving the boxes with their own pictures. Both logos should be saved when chosen and shown again the next time the screen opens. With no logo saved, the screen should open quietly, as it does for the checkbox flags.

ShowPicture1 and ShowPicture2 read the first Z_Config row into a DataTable. They then treat the Arm1 or Arm2 value as if it were an ADO field. They call ActualSize and GetChunk on it, copy it to TempImage.tmp in 16384-byte blocks with the remainder first, load the file with Image.FromFile, and Kill it. A DataRow value is plain data, a Byte array or DBNull, and has none of those members. The late-bound calls fail at run time and land in Err_Show. The save routines have the same flaw: they call AppendChunk on the row value. Even if that succeeded, it would only touch the in-memory row, because the table is never written back. So nothing reaches the database.

The guard for an empty column is also wrong. It tests IsDBNull(...) And ShowDefaultImage = 1. ShowDefaultImage is a local that is never assigned, so it is always 0 and the guard never fires. A fresh database with a NULL logo falls into the chunk code and errors. I will drop that variable and exit on IsDBNull alone, so the box keeps its design-time picture.

For display, I could keep the temp-file route and fix only the reads. But Image.FromFile keeps its file open for as long as the image lives. The Kill right after it, or the next write to the same relative TempImage.tmp, then hits a sharing violation. Both routines share that one file name, which makes it worse. Going from the Byte array to a MemoryStream and Image.FromStream avoids the file entirely. The stream is left undisposed on purpose, because GDI+ needs it alive for the image's lifetime.

For saving, I can drop the block split. The file is already opened and its length checked before the split starts, with an early exit. I will size BinaryArray to nFileLength - 1, read it in one FileGet, and close the file. Rather than pushing the bytes through the DataTable, I will run an UPDATE Z_Config SET Arm1 = @Arm (or Arm2) on JMPUB.Pub1.MyCn. The parameter is typed SqlDbType.Image with size Integer.MaxValue, so large pictures are not truncated. The UPDATE has no WHERE clause. That relies on Z_Config holding a single row, which the code's use of Rows(0) probably assumes as well; it is worth a check. I will also remove the dt.Dispose and dt = Nothing at the end, since the table is no longer part of the save. I still need to confirm that MyCn is open when these handlers run.

The unused BufferSize, culZero, i and ChankArray locals go away with the loops. The comment claiming ShowPicture1 and ShowPicture2 must run one after the other because of the shared temp file also goes, since there is no file now.

A test should drive the screen end to end. It writes two small bitmaps of different widths to temp .bmp files. It clicks each picture box, answers the open dialog with the file, and then asserts that Z_Config.Arm1 and Arm2 hold exactly those file bytes. Reopening the screen should show images whose widths match the two files, which proves the load path. Toggling a checkbox flag on and off in the same run checks that the flag still saves immediately. The test must start from NULL logos, so that opening with nothing saved is covered without an error. Afterwards it should reset both columns to NULL and delete the temp files.